A watcher that subscribes to mobility for a range of devices, such as "6-8", is not reliably told what is already stored for the devices inside that range. A device with saved mobility values should be reported with those values, just as it would be if it were subscribed to alone. Without that, a range subscriber starts from stale or empty state.

When a subscription with entities is handled, the code fills sEntities from m_stringObjects. That field probably holds the objects string exactly as the watcher sent it. For a range like "6-8", the per-device walk that follows then works on the range text rather than on the devices it covers. I suspect that is why device 7's stored row is not found. I plan to take the list from ObjectsList() instead, which probably yields the resolved devices. I still need to confirm that it expands ranges and keeps single IDs and comma lists unchanged, so those subscriptions behave as before. Patching the parsing loop to understand ranges would duplicate work that ObjectsList() likely already does.

The test stores a mobility row for device 7 with updateSqlInfo, then subscribes over UDP to "6-8" with type "3". It skips the first report, for device 6, which has nothing stored but is still expected to produce a message. It then checks that the second report ends with the TLVs for device 7: tag 10 with "7", tag 14 with "0", tags 21 and 22 with the stored values "1" and "2", tag 23 with "0.0.0.0", and tags 24 to 28 with "0". Device 8 is not checked.